The navigation controller has two bugs. If registering or removing an alarm throws partway through the alarm check, the reentry guard stays set. From then on every later position change silently skips the alarm pass, so no alarm opens or closes again. Also, when a work session resumes, the screen indicators are computed before contour perimeter, contour area and unapplied area are inherited from earlier sessions, so the screen shows zero for them. A failed call should no longer disable alarm checking, and the screen should show the restored contour figures.

ChecandoAlarmes uses Atualizando as a reentry guard. If a pass is already running, a new position change returns at once. Otherwise the method sets the flag, refreshes the Duracao of each pending record, and walks through several alarms: flag timeout, GPS signal loss, GPS solution change, maximum speed and minimum speed. Each can await CadastarAlarmeResumido or DescadastarAlarmeResumido. The flag is reset only by the last statement of the method. If any of those awaits faults, the exception leaves the method before that statement runs. Atualizando stays true for the rest of the controller's life, and every later call returns at the guard. That is exactly the silent "no more alarms" symptom.

The fix is to wrap everything after setting the flag in try and clear Atualizando in finally. I don't want a catch that swallows the exception. The caller should still see that the bus call failed, and hiding it would make real failures harder to track. The only goal is that one failure does not block every later pass. The early return at the guard has to stay outside the try. Otherwise a skipped call would run the finally and clear the flag while the first pass is still in flight, and that would break the interleaving the guard exists to prevent. The body of the checks keeps its logic. It only moves inside the try, and I'll update the header comment to say the flag is reset even when a bus call throws.

The second problem is in the routine that sums indicators from other work sessions into indicadoresOutrasSecoesDeTrabalho. Right now it replaces IndicadoresParaTela with a fresh IndicadoresNavegacao and calls CalcularIndicadoresTela. Only after that does it copy the contour figures from earlier sessions into Indicadores where the current ones are null or zero, for example PerimetroContorno and AreaSemAplicar. So the screen is built from the values before they are inherited, and it shows zeros until some later recalculation. The fix is to move the creation of IndicadoresParaTela and the call to CalcularIndicadoresTela after the inheritance block. The inheritance conditions themselves stay as they are.

The generic vehicle controller, ModeloControladorVeiculoGenerico, has the same two patterns. Its timer-driven alarm check uses a checkingAlarms flag that is cleared only at the end. The timer fires every 2 s without waiting for the previous tick, so a stuck flag there has the same effect. Its indicator routine also computes the screen before inheriting the contour values. It needs the same try/finally and the same reordering. Since ControladorInicializado calls the other-sessions routine, that call should probably be awaited too, so the screen calculation completes before the controller is marked initialized. I'll check that at the call site.

For edge cases, the flag alarm removal, the signal-loss removal and the speed removals all null their field before awaiting, so they keep that ordering inside the try. A pass that skips at the guard must leave the flag alone. The finally clears the flag only on the pass that set it, which makes a skipped pass and an exception behave correctly.

Tests should pin down both behaviours. For alarms, a scenario should make the popup or registration throw on the first alarm and then check that later fixes still open or close alarms, which shows the guard was released. For indicators, a resumed session whose earlier session has a contour area should assert that IndicadoresParaTela.AreaContorno matches the inherited Indicadores.AreaContorno, not just the model value.